The recursive helper that writes the repair-item tree into the action summary takes an integer parameter called count, but it holds the nesting depth, not a number of items. The doc comment has to warn readers about this. The parameter should have a name that says what it is, so the warning is no longer needed. Output must not change.

AddChildNodes walks a list of children. For ItemList entries it adds a line break, or "Repair: " when the builder is empty at the top level. It then indents with five spaces per level, writes the item name and recurses with the parameter plus one. Failure entries always start a new line, get the same indentation and then "  Failure: ". The integer drives three things: the top-level check against zero, both indentation loops and the recursive call. It is never used as a tally of anything. The name count misleads, which is why the summary comment needs a caveat.

I'll rename it to depth and update every use inside the method: the else-if check, both for loops and the recursive argument. Then I'll drop the caveat from the doc comment and keep the five-space indentation note. Renaming the parameter and leaving a comment to explain it would keep the confusion. A named argument at a call site would break, so I still need to check whether any caller passes count by name. The initial caller probably passes a positional 0. Behaviour is identical, so the existing summary output, its indentation and its prefixes are what a test should keep pinning.